The element-provider helpers treat the managed handle cell inside a `RevitElementProvider` as an `msclr.MarkCell`. That type name says nothing about what the cell holds, which is an `Element` handle. The same problem shows up across the interop layer, where opaque placeholder type names hide what each native block or handle cell actually is. The element-provider code should name its handle cell for what it holds, so readers and reviewers can see at a glance that it carries an element handle. Behaviour, layout and offsets must stay exactly as they are.

Every element-provider routine reaches the handle by adding `k_providerHandleOffset` to the provider pointer and casting the result to `msclr.MarkCell*`. That covers `GetProviderElement`, `CopyElementProvider`, `DestructElementProvider` and the optional-provider assignment path. It then passes that pointer on. `GetElement` unwraps it, `CopyElementHandle` duplicates it when the source's handle cell is non-zero, `FreeMarkHandle` releases it when non-zero, and `AssignElementHandle` copies it during optional assignment. The cell is an element handle in every case, but the type name gives no hint of that, in the same way that `NativeBlock126` or `BitCell` elsewhere hide a change-key variant or a geometry-object-list handle.

I want to switch these casts and locals to a cell type named for elements, matching the renames in the neighbouring interop files. A comment or alias beside the old name would leave the misleading type in the signatures, so I'd rather fix the type itself. The new type must have the same size as the old one. The code keeps reading the cell as a raw `long`, so all it needs is an 8-byte handle slot at offset zero. The offsets and null checks stay as they are. The one odd spot is `FreeMarkHandle`, which keeps its old name. It, `GetElement`, `CopyElementHandle` and `AssignElementHandle` all need their parameter types moved to the new cell type, or these calls will not compile. I also need to check that no other caller still casts this slot to the old type.

Since nothing should change at runtime, a test should pin down the round trip. Copying a provider with a live handle must give an independent handle that resolves to the same `Element`. Copying one with a zero handle must leave the target zeroed. Destroying either one must free it exactly once. Assigning between engaged optional providers must keep the element intact.